The plausibility-check factory classes carry using directives for namespaces they no longer reference, such as diagnosis, view-model base, common atoms and the parameter validity types. This leftover clutter hides what each factory really depends on. Trim the imports to what is used, with no change in behaviour.

This factory file in the PlausibilityCheck.Factory namespace still imports BelneVel.Atoms.Common, BelneVel.Common.ViewModelBase, BelneVel.SafetyConfig.Diagnosis, the ViewModel.Diagnosis namespace, and both PlausibilityCheck.Validity.Parameter namespaces, including InvalidDataValues. Value handling is being reorganized into value-data types under a ValueData namespace, for example a ValueDataBase<T> and a SafetyIdValueData. That probably leaves these factories without any reference to the types those namespaces provide. I drop the six directives and keep the ones the factory still needs: System, Atoms.Device, bus configuration, interfaces, machine data, repositories, grid parameters, safety products, the view-model interfaces and SpaceMonitoringModel.

The sibling factories get the same trim. One of them also sheds the Messages and Messages.MessageTypes imports. I prefer removing the directives over keeping them "just in case," because dead imports mislead readers about coupling. Before removing each directive I still need to check that no extension method or attribute is resolved through it. The build is the real check, since a wrongly removed directive fails at compile time. No new test is needed, and existing factory tests should pass unchanged.